Connecting to the remote cloud-save service finishes instantly inside Connect, with the snapshot already retrieved. The real Play Games sign-in and snapshot load arrive later, so the game and its tests rely on timing that does not happen on a device. Connecting should leave the service not ready until a later frame, with the snapshot retrieved then. The game should stop sending locally completed achievements on its own at startup.

Today the storage tests assert that right after service.Connect() both PlayGameServices.isSignedIn() and service.IsReady() are true, and that StoreToGooglePlayServant.RetrievedSnapshot already holds the record. That only works because connecting finishes inside the call. I am making the service become ready over a frame. So the first test has to assert signed in but not ready straight after Connect, then ready after Engine.Frame(). Every other test that connects, or creates the "Game" object, needs an Engine.Frame() before it checks the retrieved snapshot, Achievements.IsUserLogged(), or the merged preferences. The test that pins this down is the not-ready, then-ready pair. The snapshot comparisons after a frame cover the rest, including the case of a second service instance reading back what the first one saved.

Game's start path still clears, loads and sends locally completed achievements after Init, with a comment saying the user was signed in before the menu started. With connection now settling a frame later, that eager upload probably fires before the service is usable, so I am dropping it. I am not trying to defer it, since the menu login path already sends them when its own login succeeds. The achievements test then stops relying on a stored GCAchievement0 flag being pushed at startup. Instead it unlocks and uploads explicitly after the menu login. Other callers that check IsReady right after Connect still need a look.